Code that works with frame edges through the .NET wrapper cannot read anything useful from an edge's end type. There is no way to read a named variable such as a profile width or a dimension delta, the drawing angle of a variable, the profile's code name, or the infill offset on the left or right side. Callers also cannot free the native end type and its cached drawing when they are done with it. Edge geometry and dimensioning need these values. Each query should return a harmless default when no native end type is attached, and freeing should be safe to repeat.

Today the edge end type class holds a native pointer through its base and caches an `H_DrawingPtr` in `_drawing` for the `Drawing` property. It declares no constructors of its own, so it cannot be built from a native `HM_EndEdgeType*` or made empty. Nothing exposes the end type's variables, its drawing angles, its code name or its infill offset, and nothing lets the caller free the native object or the cached drawing deterministically. The infill end type is getting the same kind of surface alongside, and the edge object's `EndType` setter is getting a backing field so the value is kept. Until now it discarded the value. With the end type reachable, these queries are what callers need next.

I add two constructors, one wrapping a native pointer and one parameterless, and then thin wrappers over the native calls. Each method first checks whether `pointer` is zero and returns a default if so: false and 0 for `Getd`, 0 for the drawing angle, an empty string for the code name, and (0, 0) for the infill offset. A detached or released end type then degrades quietly instead of crashing in native code. Names go to native code as ANSI strings from `Marshal.StringToHGlobalAnsi`, freed in a `finally` block. `GC.KeepAlive(this)` follows each native call in the queries, so the wrapper cannot be collected while native code still holds its pointer. The code name can come back null, so I coalesce it to an empty string. For `InfillOffset`, `Side.Left` maps to true and every other side to false.

I give `Getd` an `out` parameter set to 0 up front. The infill type's `Getd` takes `ref` and leaves the caller's value alone when nothing is found, and the two differ on purpose. Edge variables are read fresh, with 0 as a sensible fallback, so the out form forces a definite value and the doc comment states it. I only copy the native result when the lookup succeeds, so a failed lookup cannot leak a half-written value.

For freeing I use an explicit `Release`, matching the infill type, rather than relying on finalization. It first releases the cached drawing and nulls `_drawing`, so that drawing is freed too and a later `Drawing` access does not reuse a released object. It then deletes the native end type only if the pointer is non-zero, and nulls it. A second call therefore does nothing. Whether the `Drawing` getter rebuilds its cache after `_drawing` is nulled still needs a look. I also still need to confirm that the `HM_EndEdgeType_*` exports exist on `Module1` with these signatures.

Tests should cover the following. A default-constructed end type returns false with 0 from `Getd`, 0 from `GetDrawingAngle`, an empty code name, and a zero offset. Calling `Release` twice is harmless and leaves the pointer null. After `Release` the queries fall back to their defaults. A missing variable name gives false and 0. Left and right sides give their own offsets.